The plugin GUID and display name are written as string literals in the plugin attribute, and the GUID is typed a second time for the Harmony instance. Both should come from one shared definition so that a rename cannot leave the plugin ID and the Harmony ID out of step.

Right now the BepInPlugin attribute hardcodes "REPO_All_Shop_Items_in_Level" as the GUID and "ALL Shop Items spawn in Level" as the name. Awake then builds a Harmony instance from the same GUID literal, typed out again. If someone edits one copy and forgets the other, the BepInEx ID and the Harmony ID quietly drift apart. That matters to anything that looks up patches by owner, and to other mods that key off the GUID. I'll point both places at MyPluginInfo.PLUGIN_GUID, and the name at MyPluginInfo.PLUGIN_NAME. MyPluginInfo is probably generated from project metadata at build time, so I need to check that the project actually generates it and that its values match the current literals.

I'm leaving the version string "1.0.0" and the log message as they are. If the generated GUID or name differs from today's strings, that changes the plugin's identity, so I have to compare the values before building. There is also an existing ordering issue: patches apply before the config is bound. I'm not touching that here.